The project no longer compiles. Inside the game's namespace, the bare name `Screen` now refers to the game's own screen class instead of Unity's. Also, the stage asset-bundle download callback in AppEnvironment checks the wrong result type. Both need fixing so the build succeeds again and download success is detected correctly.

AppEnvironment sets `Screen.sleepTimeout` at startup, and SwipeDetection reads `Screen.width`. Both mean Unity's display class. The game's namespace, MelriRia, now has its own `Screen` type: ScreenManager.pushScreen, DebugMenu.bonusScreen and AbstarctLevelUpScreen.screen all take or hold one. So the bare name probably resolves to the game type and these calls break. I'll qualify them as `UnityEngine.Screen`. Renaming the game's type would touch far more code, and a using alias could confuse readers of files that use both types. Other bare uses of `Screen` that mean Unity's class may still need a look.

The download callback compares `info.result` to `AssetBundleManager.eResult.SUCCESS`. However, `DownloadCompletionInfo.result` is typed as `DownloadCompletionResult`, so comparing it with the other enum won't compile. I'll compare it with `DownloadCompletionResult.DownloadSucceeded` and leave `eResult` alone. A test should pin down that the pending stage data is applied only when the download reports success, and is not applied on `DownloadFailed`.